The GUI's update handlers read data-type names such as MESSAGE, EnclosureInfo, EnclosureStatus, DiskArrayList, VolumeList, LD, PD and SpareDriveInfo. The wrapper's DataType enum does not define them, so those handlers cannot match the events the wrapper raises. Both sides should agree without rewriting either one.

Today DataType lists only LoginStatus, Subsystem, Controller, Enclosure, PhysicalDrive, DiskArray, LogicalDrive, SpareDrive, User, Service, Network, Event and All. UpdateDataEvent carries one of those. The GUI expects other names, so its handlers either do not compile or never see the values the wrapper sends. I could rename every case in the GUI or add a mapping layer. Instead I add the GUI's names as enum members that take the existing values: MESSAGE is LoginStatus, VolumeList and LD are LogicalDrive, PD is PhysicalDrive, and so on. That way a handler testing for EnclosureInfo matches when the wrapper raises Enclosure, and neither side changes. The new constant groups take the same approach and reuse values the code base already defines.

EnclosureStatus has no existing counterpart, so it gets its own value, All + 1. I still need to check whether anything raises it. There are two catches with aliases. A switch that lists both a name and its alias, such as Enclosure and EnclosureInfo, will not compile, so I need to check the handlers for that. Also, ToString on an aliased value can return either name, which matters wherever these values are logged. A test should pin down that each alias equals its base value and that EnclosureStatus is distinct from every other member.